The vector math helpers in pure.utils.mathTools are awkward to use from gameplay and UI code. Flattening a Vector3 to the ground plane or projecting one Vector2 onto another always needs a static call on the class. There is no helper to turn a ground direction by a number of degrees, none to build a shear matrix for a skewed UI quad, and none to print a Vector3 compactly for logs. New UI mesh and bone code needs these, written the same way everywhere.

At present ToVec2 takes a Vector3 and returns a Vector2 of its x and z. Projection returns zero when the squared length of onto is below float.Epsilon, and otherwise onto scaled by Dot(v, onto)/sqr. Both are plain statics, so callers must always write the class name. I mark their first parameter with this so they also work as extension methods. Existing static calls keep compiling, so no current call site has to change. This probably also means the class is already a static class at the top level, which extension methods require; I should confirm that.

I add Rotate as a plain static and not as an extension. An extension named Rotate on Vector3 is too general a name and could be mistaken for a full 3D rotation. It turns v about the up axis with Quaternion.Euler(0, degree, 0), which fits the x/z ground convention already used by ToVec2. Skew is an extension on Vector2 and returns an identity matrix with m01 = tan(skew.x) and m10 = tan(skew.y), with the angles in degrees. x therefore shifts per unit of y and y per unit of x. At 90 degrees the tangent blows up, and I leave guarding against that to the callers. ToStringF formats each component to two decimals for logging.

Tests should pin down that ToVec2 drops y, and that Projection of a vector onto a zero vector gives zero. Rotate by 90 degrees should send (1,0,0) to (0,0,-1) under Unity's left-handed convention. Skew of (45, 0) should map the point (0,1) to (1,1), and Skew of zero should give identity.